Tidy up the client start-up and menu-building code. It has needless casts, throwaway local variables and fully qualified calls that make simple calls hard to read. Clean them up so the code is easier to maintain, without changing how menus or start-up behave.

In the menu setup, the external tools item is added with `menu.AddMenuItem((ICommand)null, Keys.None, new ExternalToolCommandToolStripMenuItem())`. The explicit `(ICommand)` cast on null is noise. The comment already explains that no command is passed because the custom item supplies its own entries. I want to pass plain `null` so the line matches its neighbours. The one risk is overload resolution. If another `AddMenuItem` overload takes a reference type in the first position alongside `Keys` and a menu item, a bare null could become ambiguous or bind to a different overload. I still need to check the overload set and confirm it compiles to the same call.

The same cleanup is going into the start-up code elsewhere. There, the single-use `startupMode`/`mode` locals are being inlined, and the fully qualified `ServicesApplication` calls in the command-line runner are being shortened. No behaviour should change. A smoke test should confirm the Tools menu still shows the external tools entries and the configuration command in the same order.